Several test fixtures each carry their own copy of the code that picks a statute in the main form's statute box. They also clear Ui.Seen after start-up on their own. The copies have drifted: one matches on the display text rather than the statute ID. Test authors want one shared way to start the form with a clean Ui.Seen and pick a statute by ID, so the fixtures stay consistent.

Today StartMainForm in ProgramTestBase completes first-run setup, answers the chooser with Create New, shows the form and asserts that every dialog was answered. It leaves the chooser in Ui.Seen. ChargeTests wraps it in a private Start that clears Ui.Seen, and OutputTests clears Ui.Seen itself. Three fixtures each reach into pnlOffense for cboStatuteDrop and set QueryBoxSelectedItem. Two of them take the inner ComboBox as Controls(0) and one uses OfType.Single. ComplaintFileTests matches on DisplayValue starting with the ID plus " - ", and the others compare Statute.StatuteID.

I'll have StartMainForm clear Ui.Seen itself, since every caller seems to want that, and update its summary to say so. I'll add a protected shared SelectStatute to the base class that matches on StatuteID, skips items with no ItemValue, and finds the inner ComboBox with OfType.Single. Matching on ID is stricter than the display prefix, so ComplaintFileTests' callers probably need a look to confirm they pass real IDs. ChargeTests' PickStatute still sets ActiveControl itself, so the leave behaviour stays there. Afterward the fixtures can drop their PelteViaLib and LongFormComplaintLibrary imports where nothing else uses them. The existing tests should keep passing unchanged, and that shows the helper behaves the same.